On the weight group inquiry, pressing Continue with an account lists that account's groups. Choosing Select on a row does not open the group, because the link leads to a page that nothing answers. On the weight group supplement inquiry, a row's Select should open the group as it stands in that supplement, showing the supplement number and legal name along with the group's number and maximum gross weight. Both grids are the way users drill into a group, so each row's Select needs to land on the right inquiry view for that row.

Each grid row ends with a key cell built by `_serviceUtil.getZenleVikForUrl`. The key starts with a `ControllerConstants.DisplayPage` value, followed by the account, fleet, expiry and group fields joined with `CmndStrSep`. The page's script builds the Select anchor from a fixed address followed by `full[full.length - 1]`, which is that last cell. In the weight group list, both projections, the older one and the one that adds `MaxGrossWeightCA`, start the key with `WeightGroupMaintenance`. From the inquiry, that key names a page nothing answers. In the supplement controller, both the `encryptedQueryStr` built from the first row and the per-row keys start with `WEIGHT_GROUP_INQUIRY_PAGE`, so they probably do not open the supplement-specific view.

The fix is to name the right display page in each key: `WeightGroupInquiry` for the list projections and `WeightGroupSupplementBaseInquiry` in both places in the supplement controller. Another option would be to make whatever dispatches on the page name accept the maintenance key from the inquiry grid. But an inquiry row should open the read-only inquiry view, not maintenance, so I'd rather the keys say what they mean. The rest of each key stays as it is, so whatever decodes it still receives the same fields in the same order. That includes the supplement number going through `Convert.ToInt32` in both the header key and the row keys, which keeps the two tokens identical. I still need to check that the handler for each page name reads the fields in the order the keys supply them.

Edge cases are mostly about row shape. The newer list projection has 11 cells instead of 10, but the key stays last, so reading it as the last cell holds for either projection. Because the page's script picks the last element, the grid columns don't need to change.

The tests should follow the link the way a browser would. I'll take the address prefix from the inquiry page's script with a regex anchored on `' + full[full.length - 1]`, append the row's last cell, and GET it. On the weight group inquiry, selecting group 2 of account 530011 should show "Weight Group # 2 Max Gross Weight 60000". On the supplement inquiry, the single row for 530012 should show "Supplement No 000 Legal Name KAPPA FREIGHT" and "Weight Group # 1 Max Gross Weight 80000". This covers both the page the key names and the data it carries.